The form-field and annotation view code no longer builds against the current GalleFen PDF library. It refers to enum members by names the library no longer provides: widget types, button action types, the appearance type passed to widget rendering, and text alignment values. Because of this, form filling, push-button actions, widget rendering and text-field alignment are all unavailable until the code compiles again. The wanted outcome is that this code builds against the current library and behaves exactly as before. Each widget type, action kind and alignment should map to the library value with the same meaning.

This file holds the widget view logic. It switches on `WidgeType` to decide how a click is handled: radio button, checkbox, text field, combo box, list box, signature or push button. It builds event args and attribute sets from that same type, and it pushes updates back into the core widget. It also reads a push button's action. For `ACTION_GOTO_INTERNAL` it resolves a destination through the `PagesViewer`, and for `ACTION_URI` it stores the URI in `ActionDict`. It renders the widget image with `RenderAnnot` using `CPDFAppearanceType.CPDF_ANNOT_APPEARANCE_NORMAL`, and it maps `C_TEXT_ALIGNMENT` values onto WPF `TextAlignment` for the inline text box. Every one of those enum spellings is now unresolved against the library, so nothing here compiles.

The library's enums probably use a different naming scheme now. Widget types read as `WIDGET_RADIOBUTTON`, `WIDGET_CHECKBOX`, `WIDGET_TEXTFIELD`, `WIDGET_COMBOBOX`, `WIDGET_LISTBOX`, `WIDGET_PUSHBUTTON` and `WIDGET_SIGNATUREFIELDS`. Actions read as `ACTION_TYPE_GOTO` and `ACTION_TYPE_URI`, the appearance value is `Normal`, and alignments drop their `C_TEXT_` prefix. I will rename each reference in place and keep the surrounding logic, conditions and default branches as they are. I could instead add an alias layer or constants that map old names to new ones. That would only preserve names the library has abandoned. The project itself is also inconsistent, since other files use an `ENUM_WIDGET_*` spelling and this one uses `CPDF_WIDGET_TYPE_*`. Moving everything onto the library's own names removes that split.

The mapping has to be exact in meaning, not just close in spelling. Signature maps to `WIDGET_SIGNATUREFIELDS`, and the text field maps to `WIDGET_TEXTFIELD`. The goto case is the one I need to look at more carefully. The old name said "internal", and I must confirm that `ACTION_TYPE_GOTO` is the in-document goto that `CPDFGoToAction` represents and not a remote goto. Otherwise the `as CPDFGoToAction` cast could silently produce null. For rendering, `Normal` should match the old normal appearance. Another caller is moving its redaction rendering from `Flatten` to `Normal`, but that is a separate behaviour decision and not something this file does.

The checks that depend on exact values must keep working after the rename. Push buttons are excluded from the form-field highlight overlay, and signatures are excluded from `UpdateFormAp`. When a radio button or checkbox is toggled, sibling views of the same type are refreshed. These all rely on equality against the renamed members, so a wrong pick would change behaviour without any compile error. I should also check whether any code stores these enums as integers or casts them. If the library renumbered them, persisted values would shift.

Beyond this file, every other place that names these members has to change together. That includes the widget creation code that calls `CreateWidget`, the free-text and redaction alignment mapping, and the font type cases. Consumers that key into `ActionDict` by action type must use the same new names. It also still needs a look whether `C_TEXT_ALIGNMENT` resolves here through the existing usings. Elsewhere, `CTextAttribute` is now imported with `using static`, which suggests the enum is nested in that class.

A test should pin down the following. Each widget type dispatches to the right handler and event-args builder. Push buttons get no highlight rectangle, and signatures skip `UpdateFormAp`. A push button's goto and URI actions round-trip through the event args and `SetButtonAction`. Left, right and center alignments reach the text box correctly. Beyond those specific checks, the project should simply build against the library.